When the missing-types report for a framing configuration or an opening configuration is closed, anything found by a recheck run from that report is lost. The shared error log goes back to the entries it had before the report opened. Stale or fixed problems for that configuration reappear, and new ones are dropped. The shared log should reflect the latest check for that configuration and keep every other configuration's entries unchanged.

Before ShowReportFraming runs, the code saves the shared FramingMissingTypesErrorLoger.LogItems in temp. While the report is open, LogItems holds only the filtered list for this configuration. The report's recheck callback, Refresh(config) or Refresh(openingConfig, openingConfData), replaces that configuration's entries in the filtered list. After the report returns, the code simply assigns temp back to LogItems, so any recheck result is overwritten by the snapshot taken beforehand. The same pattern appears in both the framing branch and the opening branch, so both need the same fix.

Before restoring, I remove this configuration's entries from temp by matching FramingUid against the configuration's GUID, skipping null entries. Then I append what LogItems holds now. This keeps the shared list as the one source and leaves other configurations' entries alone. I should still check whether LogItems can be null after the report closes, because AddRange would throw on null. A test should open a report, recheck after fixing a type, and confirm two things: the configuration's old entries are gone from the shared log, and entries for other GUIDs remain.